When a mission fails because time runs out or the car's damage reaches zero, the game shows "mission failed". In that same frame it can also go on to count the target as reached. The failure should be final, so that one frame never reports both outcomes.

In the update, once `timeLeft < 1` or `m_Car.getDamageControl() == 0L`, the code shows mission failed, sets `base.enabled = false` and calls `m_Car.forceStop()`. It then carries on. Disabling the component only stops later updates, not the one already running. So the code still computes the distance from `carObject` to `targetPosition` and checks it against 7 units. A car that fails on the frame it comes within range can also trigger success.

The fix is to return right after the failure handling. I considered wrapping the distance check in an else branch, but that nests the rest of the method for no gain. Returning also skips whatever else follows the check. The HUD time and speed updates happen before the failure check, so they still run on the failing frame. The comment needs rewording to say failure now returns. A test should put the car inside 7 units on the frame time or damage runs out and assert that only mission failed is shown.